Objects saved to the SD card cannot be read back: ReadObject never returns what was written. Separately, if mounting succeeds but the system lists no volume yet, creating the storage crashes instead of failing the same way a failed mount does, with writes refusing later. Both should behave predictably, so that stored settings survive.

ReadObject currently sets dataBinary to null and hands that straight to Microsoft.SPOT.Reflection.Deserialize, so the file on the card is never opened. The fix is to take the bytes from ReadBinaryData(filename), which probably already reads a file's bytes for other callers. Reusing it keeps the path and read logic in one place and avoids a second copy of the file handling. I still need to check what ReadBinaryData does when the file is missing or fs_ready is false, because ReadObject will pass whatever it returns to Deserialize.

In the constructor, rootDirectory comes from VolumeInfo.GetVolumes()[0], and that index throws when the array is empty. The existing comment says a failed mount leaves fs_ready false so writes throw later, and an empty volume list should follow that same rule instead of throwing an index error inside construction. I'll check the length, use the first volume when there is one, and otherwise clear fs_ready, leaving rootDirectory unset. It still takes the first volume, not necessarily the card's. A test should round-trip an object through write and ReadObject and cover the no-volume case.